When a download fails before the server answers (a timeout, a name that cannot be resolved, an error status, or a bad URL), the target file stays open and locked by our process. Retrying the download, or deleting or replacing that file, fails until the handle is released. A failed request should still raise its error, but the file must always be released.

Right now the method opens the FileStream on the target path with OpenOrCreate and no sharing. It then builds the WebRequest, sets the proxy and timeouts, and calls GetResponse, all before the try block. Only the truncation and the copy loop sit inside the try/finally that closes the response and the file. So any exception from CreateDefault, from the Uri constructor or from GetResponse skips the finally. GetResponse raises WebException for timeouts and HTTP error statuses, so this is an everyday case. The FileStream is then left open with FileShare.None until the finalizer happens to run, which locks the file. That is the leak to fix.

I'll keep the file opened first, as the comment in the finally block expects, and move the request setup and GetResponse inside the try. I'll declare response as null outside the try, which means the finally has to check for null before calling Close. Wrapping both in using blocks would also work, but it changes the structure more than this fix needs. Opening the file only after the response arrives would avoid leaving an empty file behind, but that changes behaviour the finally comment already describes, so I'm leaving it as is. The exception still propagates to callers unchanged. A test should point at an address that fails, expect the exception, and then confirm the target file can be opened exclusively or deleted straight away.